Several C# binding classes for ExoPlayer timelines, including one nested type in the Com.Google.Android.Exoplayer2.Source namespace, declare cached JNI method-ID fields for getIndexOfPeriod, getPeriod and getWindow but never implement those members. These wrappers represent Java timeline objects of abstract type, so without these members they do not satisfy Timeline's abstract contract, and period and window lookups cannot reach the Java object. The wanted outcome is that these wrappers implement all three members, pass the arguments through to the Java object, and return its results. That lets playback code that queries timelines work through the bindings.

The nested class in this namespace already keeps a static IntPtr for id_getWindow_ILcom_google_android_exoplayer2_Timeline_Window_Z. It probably keeps matching fields for getIndexOfPeriod and getPeriod next to it, as a sibling wrapper does. Nothing ever reads or assigns these fields. The class wraps a Java reference through Handle and class_ref, but it has no members for the three Timeline operations. So a Java timeline that reaches C# as this type cannot answer period-index, period or window queries. If Timeline declares those members abstract, the type does not even fully implement its base.

The fix is to add public override members in the same style as the other wrappers. GetIndexOfPeriod takes a Java.Lang.Object and returns an int. GetPeriod takes an int, a Timeline.Period to fill and a bool. GetWindow takes an int, a Timeline.Window and a bool. Each one looks up its method ID from class_ref on first use with the exact JNI signature, stores it in the existing static field, and builds a stackalloc'd JValue array of its arguments. It then calls JNIEnv.CallIntMethod or JNIEnv.CallObjectMethod on Handle. The object results are wrapped with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef, so the local reference from JNI is released and not leaked. Each member gets a Register attribute with the Java name, signature and connector handler name, matching the rest of the binding surface.

I call the Java method through class_ref and Handle, not through any C# base implementation. These wrappers exist to forward to whatever concrete Java subclass sits behind the handle, so virtual dispatch on the Java side is the point. I keep the empty try/finally shape the sibling members use, so every wrapper reads the same and later argument cleanup has an obvious place to go. I also cache each method ID lazily in the static field and skip a per-call lookup.

The same gap exists in other timeline wrappers. These include the top-level one in Com.Google.Android.Exoplayer2 and one in the Dash source namespace, and probably more. Each of them needs the same three members, with its own existing field names reused so there is no duplicate declaration. There are edge cases. A null Period or Window argument is passed to Java as a null JValue, and the Java side decides what happens. A null return from getPeriod or getWindow should come back as a C# null from GetObject. The bool goes through JValue's bool constructor, so it maps to a JNI boolean. The signature strings must match exactly, including the $ for the nested Period and Window classes. A typo would only show up at run time as a failed method lookup.

A test should take a Java timeline of the concrete type behind one of these wrappers. It should call GetIndexOfPeriod with a known period UID and check that the index matches the Java result. It should call GetPeriod and GetWindow with fresh holder objects and both values of the bool, and check that the returned objects are usable C# wrappers with the expected fields filled in. A second call should run without trouble, which shows the cached method ID is reused correctly.